Ejecting or blocking USB devices misbehaves. Veto reasons returned by the eject call come back one step off, so logs and decisions name the wrong reason. Looking up a device node by its ID string also fails. Both native calls should be read and called correctly.

In PNP_VETO_TYPE every member takes an implicit value from 0 in declaration order, so Ok is 0, TypeUnknown is 1 and LegacyDevice is 2. The native veto codes start with the unknown type at 0 and the legacy device at 1. Every code we cast back from CM_Request_Device_Eject therefore lands one member too far. I pin TypeUnknown to 0 and leave the rest implicit, so LegacyDevice and everything after it line up again without renumbering each member. Ok stays as an alias for 0 because callers probably compare against it. The catch is that two names now share 0, so ToString on a zero value may print either one. Any logging that depends on the name needs a look. The summary comment also has to say that Ok and TypeUnknown share 0.

CM_Locate_DevNodeA is declared with CharSet.Auto. On Windows that probably marshals pDeviceID as UTF-16, while the A entry point reads an ANSI string, so the ID arrives garbled or cut to its first character. Switching to CharSet.Ansi matches the entry point. I choose this over moving to the W variant so the signature stays unchanged. A test should check that casting 1 yields LegacyDevice and that locating a known device ID returns success.